Exchanging a good in the inside world's store goes out as the world boss exchange instead of the inside world's own exchange. The page then waits on a reply that never matches, and the good isn't exchanged properly. Exchanges from the inside world store should use the inside world's exchange request.

Today SendWorldBossExchangeItemExchangeRequest forwards to RequestStatusManager.SyncWorldBossExchangeWritePacket with a comprehensive flag of 0. That is the same packet SendExchangeItemExchangeRequest sends. The exchange frame uses this entry point for its inside world place (0), so an inside world exchange goes out as the world boss exchange (185). The exchange page, though, waits on request status 20, which belongs to the inside world's exchange (189). The request is wrong, and the wait it hangs on is never cleared by the reply it actually gets.

I'll route this method to RequestStatusManager.SyncInsideWorldExchangeWritePacket, passing only the index, and leave SendExchangeItemExchangeRequest alone for the world boss path. I still need to check that the other callers of this method are also inside world places. If any are not, retargeting it would break them. A test should open the inside world store, tap a good the player has too few coins for and see a notice with nothing sent, then exchange an affordable good. It should confirm that 189 is sent, that 185 is not, and that status 20 clears.